The web page collectors cast the browser instance to IWebBrowser2 before they read its Document, and so pull in SHDocVw only for that cast. BrowserContext.BrowserInstance should be usable directly. The cast and the using directive should go, with behaviour unchanged.

Right now PreparePage in this collector reads the document as ((IWebBrowser2)aContext.BrowserInstance).Document and then tries it as mshtml.IHTMLDocument2. The same cast appears twice in the article collector's PreparePage, once for IHTMLDocument2 and once for IHTMLDocument3. The cast only makes sense if BrowserInstance is typed loosely. If BrowserContext already exposes a typed browser with a Document member, the cast is noise and the SHDocVw import in these files is dead weight. I need to confirm the type of BrowserInstance, because dropping the cast only compiles if that type has Document itself.

The fix is to access aContext.BrowserInstance.Document directly in each place and delete using SHDocVw where nothing else in the file needs it. The loader.Dispose() tidy-up in Core is the same kind of redundant-cast removal, assuming loader's declared type already implements IDisposable.

The "as" conversions and the null checks that follow stay as they are, so a non-HTML document still yields null exactly as before. A test should check that PreparePage still finds the document on a loaded page, and that it still handles a null document the way it does today.